Every test class, including the battle tests, keeps its own private copy of the same UI helpers: tapping a button only when it is visible and interactable, and fetching an active GUI or showing popup. Those copies are drifting apart. The helpers should live in one shared place.

The battles test class carries its own private Tap(Button), which asserts that the button is active in the hierarchy and interactable before invoking onClick. It also has Gui<T>(name), which looks up the active GUI3D and asserts that it is showing. The settings, heroes, pvp and shop test classes hold near-identical copies, some with a Popup(name) too. They have already started to differ: the pvp copy of Gui uses Assert.NotNull with no message, while the others report "is not showing". TestGame is the fixture every test already uses, so I am moving these helpers onto it as public static members.

In this file I delete the private copies and add "using static TestGame". That keeps every existing Tap(...) and Gui<T>(...) call compiling unchanged, with no need for a TestGame. prefix. I need to check that nothing left in the class shadows or clashes with the imported names. The shared versions have the same asserts and messages as the copies removed here, so the tests' behaviour should not change. The only difference is that the pvp tests now get the "is not showing" message instead of a bare null assertion. Running the existing battle tests is enough to confirm this.